Callers must spell out helper calls like GetDeltaRange(toi, kp) instead of reading naturally as toi.GetDeltaRange(kp). The static helpers that take a TOI should be callable directly on the measurement object, matching the other KP helper classes, so call sites read more cleanly.

Today both GetDeltaRange overloads are plain static methods that take a TOI as their first argument. One overload takes a Controller and forwards to the other with GetConstants(kp). The other takes a dictionary of template values and returns 0 for a null identifier, another module, an unlisted pin or a missing required setting. I want instance-style calls on TOI without moving the logic, so I only add the this modifier to the first parameter of each overload. That keeps every existing static call compiling, which a wrapper class or an instance method on TOI would not do as cleanly. The same treatment goes to the helpers on Controller, InterfaceLAN, AgentController and byte data elsewhere in the project.

Extension calls still accept a null receiver, so the null-identifier branch returning 0 matters. A test should call toi.GetDeltaRange(values) on a null TOI and expect 0. It should also confirm that both call forms give the same result. The containing class probably has to be a non-nested static class for the modifier to compile, which still needs a look.